The command-fail mapping in the segment manager picks its branch by comparing the causing command value against bare numbers: 176, 177, 178, 154, 192 and 193. Anyone reading it has to rely on the trailing comments to know which command each number stands for. If a command code is ever redefined, this mapping silently goes out of step. The comparisons should be tied to the project's existing definitions of the Legic command types, so the intent is readable and there is one place where command codes are defined. The failure records returned must not change.

Today, inside the branch for statuses in the 1–31 range, the code selects the failure record by checking statType.CausingCmdValue against hard-coded integers. 176 is search txp, 177 is select txp, 178 is search segment, 154 is get txp info, 192 is read and 193 is write. Comments like "//search txp" and "//read from token", along with the names of the returned records, are what link those numbers to their commands. One of them, "serach segment", is even misspelled. Within each branch the status then picks a sub-case, such as Collision for status 1 on search txp, or CRC versus address fail for read. Otherwise it falls back to the general record for that command.

The problem is duplication of the command codes. The command-type definitions live in the LegicCommandCtr.Type namespace, in what I expect is CMD_TYPE with static members that carry a TypeValue. Those definitions probably already hold these same codes. Comparing against CMD_TYPE.SEARCH_TXP.TypeValue, SELECT_TXP, SEARCH_SEGMENT, GET_TXP_INFO, READ and WRITE makes the branch self-describing and keeps one source of truth. I only need to add a using directive for that namespace.

I could introduce local named constants in this file instead. That would just move the duplication rather than remove it. A switch statement is also tempting, but it would need compile-time constants, and TypeValue is probably a property or readonly field, so the if/else-if chain stays. I leave the sub-case logic and the returned records untouched.

Before switching over, I have to confirm that each CMD_TYPE member's TypeValue really equals the number it replaces, and that its type compares cleanly with CausingCmdValue. A mismatched member would quietly reroute failures to the wrong record. It's also worth checking whether other places in the segment manager or related files still compare against these raw codes and should follow the same pattern. A test should feed a status type in the 1–31 range with each of the six causing commands. It should assert the same record as before, covering at least status 1 for each command and one status that falls through to the general record.